Two problems in the general extension class. First, PostError can keep an old message after a call that worked. PostLiveScores and GetGovBodyRules never clear it, so a caller that checks PostError after a successful call sees an error from an earlier call. Second, HasInternetAccess's last check, which goes to a generate_204 endpoint, treats the endpoint's normal 204 answer as failure. Callers need PostError to reflect only the latest call, and a 204 from that check to count as a connection.

Right now UploadMeetResults is the only method that resets _posterror before it starts, and its comment admits that PostLiveScores does not. PostLiveScores and GetGovBodyRules both write their errors to PostError, but they keep whatever is already there when they succeed. So after a failed call, such as one with an empty ID or an unknown governing body, the next successful call still reports the old error. The simplest fix is to set _posterror to an empty string at the top of each method that stores errors there, as UploadMeetResults already does. That also means PostError reads as an empty string after success, not null, and the tests that expect null have to change. Any other method that writes _posterror probably needs the same look. I'll also rewrite the comment so it describes the rule in general, not only for UploadMeetResults.

In HasInternetAccess, the final check sends a HEAD request to generate_204 and accepts only HttpStatusCode.OK. That endpoint exists to answer 204, so the check passes only when something in between replies 200. I'll accept both NoContent and OK, keeping 200 as the earlier checks do, and update the comment.

The tests should cover these cases. After a failed PostLiveScores call, the next successful one leaves PostError empty, and the same holds for GetGovBodyRules. A local proxy that answers generate_204 with 204 and refuses the other sites makes HasInternetAccess return true, while having no route out still gives false.